The Android call connection still uses the old call-state and response-code names. The shared business layer and the status-text tables now use a single vocabulary, for example requested, accepted, ongoing, declined, no answer, failed and hang-up. Because of this mismatch, the Android side either no longer builds, or it reports states that the patient and provider status texts cannot look up. Answering, dialing, resuming and remote disconnects should land on states that the rest of the app understands. Each disconnect should still report a sensible Android telecom cause.

The connection class sets its own states in three places. Answer sets Connected, Dialing sets Dialing, and resume sets Resumed. It also has two switches over the response code. One picks the final CallState: DisconnectedForMakingRequest leaves the call as Connected, RequestTimeOut becomes Failed, the two OtherEnd timeout and rejection codes keep their own states, OtherEndDisconnected becomes Cancelled, and everything else becomes Disconnected. The other switch picks the Android Telecom disconnect cause. The common controller and both description dictionaries now key on names such as Requested, Accepted, Ongoing, Declined and NoAnswer. Dictionary lookups on the old names would no longer match.

I plan to map onto the new names rather than keep a translation layer on Android. The shared enums are the single source, so a private mapping would just drift again. Answer becomes Accepted and Dialing becomes Requested. Resume becomes Ongoing, which the dictionaries show as "Call in progress." In the state switch, Accepted maps to Accepted, Failed to Failed, NoAnswer to NoAnswer and Declined to Declined. HangUp maps to Disconnected, so a hang-up now lands on the same state as the default branch. The cause switch keeps its existing pairing on the renamed codes: Failed gives Rejected, NoAnswer gives Busy, Declined gives Missed, HangUp gives Local, and anything else gives Unknown. The nearby comments still talk about Connected and Resumed and need a look so they match the new names.

Other platform and listener code that compares against the old members probably needs the same rename and still needs checking. A test should run every response code through both switches and assert the resulting state and cause. It should also confirm that Answer, Dialing and resume each produce a state that has an entry in both the patient and the provider description tables.